In the PV array settings, whole-number counts such as the number of rows, modules per row and modules per PV string are edited in spinners that show decimal places. This happens because their display formats are "N2" or "N1", and the editor takes its decimals from that format. Users should be able to type and step these counts as plain whole numbers while the displayed format stays as it is. The minimums should stay the same: 1 for the counts and 0 for the module position and installation kind. The counts should have no upper limit.

Today each of these settings builds a TInteger from a value, a format, a Min and sometimes an Increment. XNumericUpDown reads the decimal places straight from the schema's Format by removing the "n" and parsing what is left. A count whose format is "N2" therefore spins with two decimals, and "N1" spins with one. Changing the formats to "N0" would fix the editing but would also change how the values are shown, which is not what I want. What I need is a separate format for editing. I'll add an EditFormat field to SchemaInfo, accept it as a trailing optional argument in GetSchemaInfo, and have XNumericUpDown use it for DecimalPlaces whenever it is not blank.

To carry this through, TInteger gets a constructor that takes a default value, an autoRange flag, a format, an edit format, a minimum, a maximum and a step. When autoRange is true, the range is the full range of Integer. When it is false, the caller's minimum applies, and a maxValue of Nothing becomes Decimal.MaxValue, so there is no upper limit. The settings then pass "N0" as the edit format for the three counts, with a minimum of 1 and a step of 1. The module position and installation kind pass blank formats and a minimum of 0. A blank edit format makes the editor fall back to Format, and an empty Format probably parses to zero decimals.

SchemaInfo caches instances by hash. EditFormat is set before the hash is taken, and I'll add it to Equals so that two schemas differing only in edit format never share a cache entry. Whether GetHashCode also takes EditFormat into account still needs a look. A test should check several things: the counts spin with zero decimals but still display in N2 or N1, the minimum is 1, no upper limit is enforced, and schemas with different edit formats compare as unequal.